The test helper that closes forms popping up at startup does not handle the system strategy library update dialog when HOME's registry asks for a prompt before upgrading (UpgradePrompt 0). The dialog sits waiting for an answer, so the startup tests stall. Tests should answer yes and carry on as before.

Right now StartQuestion returns true for any form that is not an UpdateSysStrategyForm. For that dialog it returns whether the btnupdate control is visible, which marks the failed-update case that waits for 取消. When the registry says to ask first (UpgradePrompt 0), the dialog probably shows pnlUpdatePrompt and waits for the user before it upgrades. The helper has no way to answer that question, so the upgrade never starts and the test stalls on the prompt.

The simplest fix that fits the existing pattern of finding controls by name is this: when pnlUpdatePrompt is visible, click buttonYes with PerformClick. Then the same btnupdate check still decides whether the dialog counts as the form to close. I'm assuming the click runs the upgrade synchronously, so btnupdate's visibility is already settled when it is read. That needs a look. Find(...)[0] will throw if a control name is wrong, which is acceptable in test code. A test should cover both registry settings and confirm that the prompt is answered and the failure path still waits for 取消.